Fetching the academy info handles an expired login (401) differently from every other API call: it quietly returns nothing. Each caller then has to null-check, and the main window runs its own sign-out. An expired login should be handled the same way for every call.

Right now the generic GetAsync checks for a 401 only when T is AcademyInfo and returns null in that case. For every other type it goes through Check. Because of this, GetAcademyAsync is nullable. HistoryViewModel and TerminalViewModel fall back to an empty business list when it is null. MainWindowViewModel signs out by hand, through both Settings.SignOut() and its own SignOut(). The type check inside a generic helper is a smell. It also means an expired session on the history or terminal screen shows an empty list instead of returning the user to login.

I'll remove the special case so a 401 flows through Check like any other call, and make GetAcademyAsync return a non-null AcademyInfo. The callers then drop their null handling, and MainWindowViewModel drops its manual sign-out. I expect a 401 to surface as an HttpRequestException after the shared SignedOut path has already sent the user to the login screen, but I still need to confirm that in SendAsync and Check. MainWindowViewModel already catches HttpRequestException, so an unreachable server still continues with the saved login; I'll update its comment to cover both cases. A test should check that a 401 on api/academy leads to sign-out rather than a null result, and that a normal response still fills AcademyName, UserName and Businesses.